The VAR outcome values are used inconsistently. Validations and handlers compare against names such as Overturned, Stands, GameChanging or GoalIsAwardedWithApologies, which the VarOutcome enum does not define, so the domain does not build. I want one agreed outcome set used everywhere, so that overturned actions are still locked against edits.

When an action is updated and it has a VAR review attached, VarAllowsChangesValidation first rejects the update if the review is still in progress. It then rejects it if the outcome is overturned, throwing ActionCanNotBeChangedExceptVarEdit. The overturned check compares against VarOutcome.Overturned. The enum only has ActionStands and ActionOverturned, so that comparison cannot compile. I could add aliases to the enum. Instead I will give the enum four values: ActionStands, ActionOverturned, NewAction and NoAction. Each caller then maps onto one of them. Here that means checking ActionOverturned, and the order of the checks stays as it is.

Every other place that uses the old names needs the same treatment. That covers the domain extension with the same check, IsVarOutcomeOverturned, the Stands-or-Overturned rule in VarCommandValidations, and the IsOverturned property, which currently tests GameChanging. It also covers the goal, penalty and shootout handlers, which should assign NewAction or ActionStands. Names like Var and GameTime are probably ambiguous in a couple of those files and need aliases. Tests should pin down two things. An ActionOverturned review blocks the edit, while ActionStands, NewAction and NoAction allow it. An in-progress review still reports its own error first.